The Language constants have misleading names. Value 0 is called Japan, but it is really the English/default setting: it keeps the current UI culture and font, and it formats dates with English month names. A separate Japanese value already exists. Portugal is also misspelled as "Potugal". I want these renamed so the names match what they mean and readers stop confusing the two Japanese-sounding entries.

Right now the switch on Setting.LangKind treats Language.Japan as the case that breaks out without touching CurrentUICulture or SetteingFont, unlike Language.Japanese. In the date formatter, Language.Japan is the branch that indexes MonthStr by month and writes something like the month name, then the two-digit day with a comma, then the four-digit year. That is English-style output. So value 0 behaves as English, and the name Japan is simply wrong next to Japanese. Potugal is a typo. I'll rename the constants to English and Portugal and keep their values at 0 and 3. Stored LangKind settings hold the integer, so they probably keep working. Renaming is better than adding an alias, because an alias would leave the confusing name in use.

In this file, every case label and the comments that mention Japan change, including the MonthStrMake note. Behaviour must stay exactly the same. Other files that refer to Language.Japan or Language.Potugal will fail to compile until they are updated, so the whole project still needs a search. A test should check that the constants stay 0 and 3, and that MakeDateStr for LangKind 0 still gives the month-name, zero-padded day, comma, year format.